Query-only private clients are referred to by several different login-type names across the code, so the adviser checks here may not match how such users are classified at login. Every place should use one consistent name per login type, with the adviser behaviour for query-only clients unchanged.

Two adviser lookups in this manager test `App.Usuario.TipoUsuario` against `TipoDeLogin.ClienteConSCConsulta`. The first, probably `ObtenerGestores`, returns null for a query-only client unless `SoloConsultaConPlanEmpleo` is set. The second returns an empty `Gestorv2` list for every query-only client, with no exception. Other code names the same kind of user differently: `CONSULTAS`, `SOLOLECTURA` and `Canal6Pn`. Family and business users also appear as both `FAMILIA` and `Familia`, and as `Empresa`. A mismatch like that either breaks the build or lets a query-only user fall through these checks.

The login types are being consolidated into `Particular`, `ParticularSoloConsulta`, `Familias` and `Negocio`. Here I only swap the compared value to `ParticularSoloConsulta`. I keep the two checks different on purpose: null versus an empty list, and the employment-plan exception applies only to the first. Folding them into one shared predicate would blur that difference.

The loginType mapping and the remember-user, GDPR and conditions branches change along with this. Any remaining references to the old names still need a search.

A test should cover three cases. A `ParticularSoloConsulta` user without the plan flag gets null from the first lookup. With the flag set, the same user still reaches the adviser path. Both kinds of query-only user get an empty list from the second lookup, while a `Particular` user is unaffected.